EDR values in the activation dashboard should appear in the unit and display format of the unit set that is in use. Today they only come out right when a unit and format have been stored for each quantity on the case's configuration. When the user picks another unit set with the unit-set combo, areas and heat fluxes should follow that choice. Before any pick, the first set should apply. A value converted for an exchanger must match what the rest of the case shows, or users compare numbers in mismatched units.

Right now ExchangerInfo.ConvertUnit gets its target unit and format from a unit entry held for each quantity under ConfigMgr.100, such as ":Area" or ":HeatFlow". The existing EDR test writes that entry by hand as text keyed by moniker plus "#unit", with a name and a printf-style format. Nothing ties that entry to the unit set the user selected. The real selection is an index written to ConfigMgr.100:Enum.102, a position in the list at ConfigMgr.100:Enum.100, so the displayed unit can drift from the chosen set. I want the engine side to resolve unit and format through the active set. I don't want to keep seeding per-quantity entries that nothing else updates. That resolution probably lives in the store or session code, and it still needs a look to confirm where.

The test has to reach that state the way the window does. So it starts a session with EngineSession.StartWithNewCase on the store and drives the selection with SendSpecToSession on ConfigMgr.100:Enum.102. It must not write the unit text directly. The case with no selection matters: when nothing has been written, the first set in the list is in use. The theory therefore takes a nullable set index and sends nothing for null. The expected strings come from the formats each set carries. An area of 1234.56 m2 shows as 1234.560 under the first set and as 13288.693 ft2 under set 1. A heat flux shows as 4.444e+003 kJ/h-m2 under set 2. The test drops its format parameter because the format now follows from the set.

The test should pin down three things. The default set applies before any pick. A chosen set changes both the unit and the format. Converting between EDR's unit and the set's unit gives the expected figure. I also reword the class summary and the test name so they speak of the unit set in use, not the case's unit.